In the lobby's player list, rows go wrong when a player leaves. Leavers can keep their row, and players who share a display name can lose each other's rows or never get their own. Each player needs exactly one row, and only leavers should lose theirs.

Right now PlayerLobbyUI's AddPlayer keys playerUIObjects by display name. OnPlayersUpdated compares those keys against player.Id when it decides what to remove, and checks ContainsKey(player.Id) when it decides what to add. Since the keys are names, the comparisons never match. A row is never found by its id, so it can be treated as stale or go missing. Two players called "Hal" also write into the same dictionary slot, so they overwrite each other. The fix is to key everything by player id: AddPlayer takes the id as well as the name, and RemovePlayer takes the id. I could try to dedupe by name instead, but that can't tell two people with the same name apart. The id is what the lobby already uses for identity.

In the lobby test, a second player named "Hal" joins with id hal2 and then leaves. After that, exactly one "/Name \"Hal\"" row should remain on screen. Counting with Regex.Matches pins down both halves: the original Hal's row survives, and the leaver's row really goes away.